The generated SDK classes for animation assets, such as JointAdjustRigOpAsset and its sibling controller assets, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts like (ushort)49, (byte)8 and (ushort)0. The casts add nothing a reader needs. They make the metadata harder to scan and compare across classes, and hand-written or regenerated files drift in style. I want these attributes written with plain literal values so the class, field and offset metadata reads cleanly. The values each attribute carries must stay exactly the same.

Right now JointAdjustRigOpAsset declares its class metadata as EbxClassMeta((ushort)49, (byte)8, (ushort)40, "AnimationMotionSynthesis"). Each field attribute casts its flags and its trailing argument, for example EbxFieldMeta((ushort)68, 40, typeof(AntAsset), true, (ushort)48) on JointList. The offset argument is already an uncast literal in this file. DebugScale also passes the type argument as (System.Type)(null). The same pattern appears in JointModifyControllerAsset, JointCopyControllerAsset, StoredPoseControllerAsset and TORMETRORagdollControllerAsset. StoredPoseControllerAsset additionally casts offsets with (uint).

Dropping the casts is only sound if every literal still binds to the same constructor with the same parameter types. A C# int constant converts implicitly to ushort, byte or uint when the value fits. All values here fit: 49, 68, 16691 and 16547 as flags; 8 as the alignment byte; 40 and 72 as sizes; and offsets up to 145. The literals therefore still bind, as long as EbxClassMeta and EbxFieldMeta each have a single constructor with those narrow parameter types. That needs a check. If an overload taking int exists, the uncast call could silently select it. I keep the (System.Type)(null) cast. A bare null may be ambiguous if there is more than one constructor, and the explicit type documents the intent. The u suffix on offsets in the ragdoll asset is harmless and can stay.

The outcome should be byte-for-byte identical metadata at runtime: the same flags, offsets, field types, array flags and sizes per property. A useful test reflects over these classes and asserts that each attribute's stored values equal the earlier numbers. Examples are flags 68 and offset 40 for JointList, 49 and 48 for SourcePose, and 16691 and 72 for DebugScale. It should also check that the class metadata still reads 49, 8, 40. The wider tree probably has more files with the same cast pattern that need the same treatment, and any generator that emits these attributes probably needs a look so it stops producing the casts.